When a caller goes through the INotificationAgentSetting interface and passes a plain Criteria<NotificationAgentProperty> instead of a NotificationAgentCriteria, the list lookup breaks. Any valid criteria should return the matching agents, with the service connection handled the same way as in other service calls.

Right now both explicit interface methods, GetListRef and GetList, cast the criteria with "as NotificationAgentCriteria" and pass the result to the public GetList. For any other Criteria<NotificationAgentProperty> the cast yields null, so the public GetList gets null. That probably either throws or ignores the caller's filter. The doc comment even says the type is required, but the interface signature promises the base type. I'll keep the typed path when the cast succeeds. Otherwise I'll call ServiceInstance.GetListRef(ref criteria) directly and call CloseService in a finally block, so the connection closes even if the call throws. That cleanup is probably the same pattern the public GetList uses, and I should check that.

The interface GetList shouldn't keep its own copy of the cast. It will delegate to the interface GetListRef by casting this to INotificationAgentSetting, so both entry points behave the same. The ref on the local parameter is harmless. One edge case is a null criteria: it fails the cast and now goes straight to the service, which I should check accepts null. I'll also update the summary comment.

Tests should cover three cases. A NotificationAgentCriteria still takes the public GetList route. A base Criteria reaches the service unchanged, returns its list, and closes the service, including when the service throws. GetList and GetListRef return the same result for the same input.